Resetting a user's program in the admin application goes ahead for anyone who reaches the action, whatever their rights. A reset both changes and removes data, so it should run only for users who may edit and delete. Everyone else should get the standard access-denied page.

Today ResetProgram calls UserProgramHandler.Reset straight away with the given UserId and then branches on the SqlResult. Nothing checks the caller's rights first, so a user with read-only or edit-only access can still trigger the reset. Since a reset behaves like a modification plus a deletion, I want both CanEdit and CanDelete before anything touches the data. I'll use RunOption.CheckAccess with the two AccessRole values, joined by an AND, and return early through UltraPage.ShowAccess with Titles.AccessDenied and Messages.Access_Denied. The return links will point to the business edit and list pages, and BaseDetail is passed through.

The other UserProgram variant checks the two rights separately and shows different messages. Here, one combined check and one generic denial keep this action short. That is enough, because the user only needs to know the reset is not allowed. The check has to come before Reset so no partial work happens.

Tests should cover four users: one with neither right, one with only edit, one with only delete, and one with both. The first three should get the access page, and Reset should never be called. With both rights, the existing success and failure paths should run as they do now.